Several variable names in the map view code are vague or misleading. A table that carries a clicked map event's type and id is called `paramList` even though it is a hash table, not a list. I want names that say what each value holds, so the callback and trace code reads clearly. Behaviour must not change.

In the map event callback, the JSON is turned into an `EventCallback`. Its `eventType` and `eventId` go into a `Hashtable` called `paramList`, which is then handed to `MapEventClick.Process` along with `OnMapEventClick`. The name suggests an ordered list and says nothing about what it holds. I'll rename it `eventParams`, which fits what it carries. This is a purely local rename. The keys "eventType" and "eventId" stay as they are, because whatever reads the table on the other side probably looks them up by those strings.

The same cleanup runs through the trace code. There `IsCrossDay`, which returns a cut index and not a boolean, becomes `GetCrossDayIndex`. The per-part `Gpsinfos` tables, which actually hold groups, become `item1Groups` and `item2Groups`. A `target` group that is really the source becomes `sourceGroup`. Every caller of the renamed method needs updating, and the project has to compile cleanly. No new test is needed. Existing tests on event click handling and cross-day trace splitting should still pass unchanged.